Tracing across the capture framework and the camera app goes through `EtwTracer` from the `Lumia.TracingLib.Native` namespace, so every caller depends on the native ETW layer. Every call site should use the managed `Tracer` facade in `Lumia.TracingLib` instead. The trace points should keep the same names and positions.

In the focus task, the focus-at-point path calls `Camera.SetFocusPointAsync` and then wraps the `Camera.FocusAsync` await in `EtwTracer.Enter`/`Exit` with the label "FocusControl.FocusAsync". The action is stored under `m_mutex` so that Cancel sees either null or the running action. The same `EtwTracer` calls appear in the camera, the dual photo lens and the hardware-button model. I am moving all of them to `Tracer` at once, rather than keeping a shim, so no caller is left on the native type. Here I swap only the two calls and keep the label string unchanged, so existing trace consumers still match. The locking and the timestamp collection stay as they are.

This file's `using` directives still need a look. It may import `Lumia.TracingLib.Native` the way the button model does, and that import has to become `Lumia.TracingLib`. One detail stays: if `m_action` faults, the `Exit` is skipped, just as it is now. A test should run the focus task through the task runner and confirm that it completes and raises Done.